The label-drawing code in this indicator's render routine is hard to follow because of its names. The three drawing-tool fields are called l1, l2 and l3, so a reader has to trace each one to its type to learn which is the monthly horizontal line, the weekly ray and the daily line. The two text formats are textFormat and textFormat2, which hides the fact that one only sets the layout height and the other actually draws the text. I want descriptive names throughout so the code reads clearly. Chart output must stay exactly the same.

The render routine walks the chart panel's objects. For each HorizontalLine, Ray or Line that is attached to this indicator, it draws a price label just above the level, with " Month", " Week" or "  Day" after the price. The label is right-aligned, with a margin of 50 px for monthly, 5 px for weekly and 100 px for daily. Each match is stored in a private field, l1, l2 or l3, and its StartAnchor supplies the price and the Y coordinate. Two TextFormat objects are created per call. textFormat comes from the chart's label font, or from Arial 8 if that font is null, and is used only for its FontSize as the layout height. textFormat2 is a bold italic Century Gothic at fontSize and is the format the text is actually drawn with.

Nothing here is broken. The problem is readability. l1, l2 and l3 say nothing about which timeframe or tool they hold. textFormat and textFormat2 suggest a primary format and a secondary one, when their roles are really "chart label font, used for height" and "the format the label is drawn with". The existing comment has to explain this and even names textFormat2 directly. I want the names to carry that meaning themselves.

I'm renaming the fields after their tool types: horizontalLine, ray and line. The formats become chartLabelFormat and labelTextFormat. I also considered naming the fields by timeframe, such as monthLine, weekRay and dayLine. But the type checks in each branch are what decide the match, so naming by tool keeps the name tied to the condition next to it, and the layout variables (monthLayout, weekLayout, dayLayout) already carry the timeframe. I also considered turning the fields into locals inside each branch, since within this routine they are assigned and read only in the same block. I won't do that here without first checking whether anything else in the file reads them. A pure rename keeps the change small and keeps behavior unchanged.

On collisions: the field types are written fully qualified as NinjaTrader.NinjaScript.DrawingTools.*, so a field named line or ray will not shadow a type name. Still, a lowercase field called line sits close to names like Line in the drawing-tool namespace. I should check that no inherited member, property or local in this file already uses horizontalLine, ray or line, because a clash there would either fail to compile or quietly bind to the wrong symbol. Every use of the old names has to be replaced. That means the three fields and each of their StartAnchor reads in every branch. It also means both formats wherever they appear: as the layout format argument, as the FontSize height argument, and in the Dispose calls after the loop. Missing one would leave a compile error or, worse, a reference to a stale name elsewhere in the file.

The comment above the format creation refers to textFormat2 by name, so it must be updated to say labelTextFormat, or it will point at a name that no longer exists. The other comments describe behavior in terms of margins and positions rather than variable names, so they can stay as they are. I'm not changing any label text, margin, font or disposal order.

For verification, the indicator must compile. Then a chart with monthly, weekly and daily levels should look identical before and after: the same label strings, the same right-aligned positions at each margin, the same bold italic Century Gothic at the configured size, and each label sitting just above its line. It is also worth a quick look to confirm that both text formats and the brush are still disposed on every render.